In the command-line option handling of WaveConverterCtr, the `--loopStart` and `--loopEnd` branches each keep their parsed option values in a local called `values2`. The name says nothing about what it holds, and the same name appears in both branches. That makes the two blocks easy to confuse when reading or editing them. The local names should make it obvious which option's values each block is working with. Parsing, validation and error behaviour must stay exactly as they are.

Both branches call `parser.GetOptionValues` and store the result in `values2`. Each then throws if the array is empty and adds the second element to `settings.FilePaths` when it is present and non-empty. `--loopStart` parses the first element with `Int32.Parse`. `--loopEnd` first checks for "end" in any case and stores `Int32.MaxValue`, otherwise it parses the value and throws if it is negative. The "2" suffix suggests another `values` local exists somewhere in the method. The generic name hides that one array holds loop-start arguments and the other holds loop-end arguments. That matters when someone is reasoning about the ordering the comments describe, such as parsing before the sign check so that both "abc" and "-5" reach the invalid-parameter path in Run.

I am renaming the locals to `loopStartValues` and `loopEndValues` rather than giving both the same clearer generic name, because the point is to tell the two blocks apart at a glance. The variables are scoped inside their own `if` blocks, so the new names cannot collide with anything else in the method. I am deliberately not pulling the shared "empty check plus optional file path" logic into a helper. That would change structure and risk subtly changing when exceptions are thrown relative to `FilePaths.Add`. In the loop-end branch the path is added before the value is parsed. In the loop-start branch it comes after.

Every reference in each block has to be updated together, including the index accesses and the `ToLower()` comparison. Behaviour is unchanged, so the existing tests for valid values, "end", non-numeric input, negative input and an attached file path should keep passing as they are.